When a player leaves a level for the lobby through the pause menu, the room's background loop keeps playing under the lobby music. The sound setup lives on the persistent "SceneMaster", so it survives every scene change. Each scene should start with only its own sounds.

Today the Player adds SoundManager and SoundList to the persistent "SceneMaster". DelayHack would add them to a "Managers" object but is never started. A persistent "Managers" would be found in place of each room's own, which is why the setup went onto SceneMaster. Because that object outlives scene loads, its AudioSources keep the room's loop running into the lobby. Stopping sounds by hand on every exit path would be fragile. I'd rather each scene own its SoundManager, so unloading the scene ends whatever it plays. So Scenes.Load builds a non-persistent "Managers" with DelayHack and blank clips named after each SndId. Rooms skip this because they make a richer one of their own. BuildStartup drops SoundManager and SoundList from SceneMaster. The volumes are static, so settings should still carry across scenes. The comments on SoundManager and SoundList need rewording to match.

The test pins the bug down. It starts a level, pauses, clicks MainMenuButton, waits a frame, then confirms with MainMenuYes. It waits until the lobby is loaded and its music plays, then asserts that SND_LOBBY_LOOP is the only clip playing. That proves the room's loop did not leak across.